The summaries on the buff-list and gateway-sync broadcast helpers say the player array names the recipients, but the helpers skip the players listed and send to everyone else. Callers trusting the docs target the wrong clients, so buff removals and list clears reach the wrong HUDs. The documentation should state the real recipients plainly.

The summaries on SendPacketPlayerGatewayListSyncAtLogin, SendPacketPlayerBuffListRemoveOnly and SendPacketPlayerBuffListClearWholeList describe the IServerPlayer array as the exact recipient list. From my reading of their bodies, the helpers broadcast to every player not in the array. That means an empty array reaches everyone, and a player who is listed misses the packet. I am keeping the behaviour and fixing the wording rather than renaming the parameter or flipping the logic, because flipping the logic would quietly change every existing caller. Each summary should also carry the empty-array case, since that is the easiest one to get backwards.

The callers need the same care. The effect code passes new IServerPlayer[] { serverPlayer } where it means to reach only that player. Under the real rule, those calls should pass all other online server players, and the comments in AttemptBuffListClearWholeList and RefreshBuffForOtherPlayers should be reworded to match. A test should cover two things: a call that lists everyone except one player reaches only that player, and an empty array reaches all players.